The table cell element in the MvcLib view elements can span several columns but has no way to span several rows. Screens need cells that merge vertically, for example a label beside a stacked group. Cells should accept a row span and render it as an HTML rowspan attribute.

Today the cell class exposes ColumnSpan as an IValueWrapper<int>. In WriteAttributes it calls the base class, then writes colspan only when the wrapper is non-null and HasValue, then writes width and height. There is no counterpart for rows, so a screen that needs a vertically merged cell cannot express it. I'll add a RowSpan property of the same wrapper type and write "rowspan" in WriteAttributes right after colspan, behind the same null and HasValue guard.

I'm mirroring ColumnSpan rather than adding a generic attribute bag. That keeps the API consistent, and it keeps the wrapper semantics: no attribute at all when unset. A test should check two things. First, rowspan appears with the wrapper's value when set. Second, it is absent when RowSpan is null or has no value. Neither case should change the colspan, width or height output. Whether a span value of 0 or 1 should be suppressed is left to callers, as it already is for colspan.